The shared ear-side and real-ear-measurement enums have been renamed. EarSide now uses LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and RemDataType now spells its RECD member in capitals. The framework controller still uses the old member names (Left, Right, Both, Recd), so it no longer builds against the updated common library. It needs to use the new names so the solution compiles again. Behaviour must stay exactly as it is: per-ear SNR and WRS lookup, RECD/REUG storage, the backup, restore and test-readiness bookkeeping, and the order in which the ears are transferred.

This controller branches on EarSide everywhere. It picks SNRRight or SNRLeft and WRNRight or WRNLeft with a ternary on activeProduct.EarSide. It picks RECDLeft/RECDRight and REUGLeft/REUGRight the same way before calling SetRealEarMeasurementsData. Several switches route reads and writes to per-ear fields: the backup product element, the ready-for-test flags, the restored flags and the test preferences. The async entry points raise their started events with the both-ears value, pause communication monitoring for both ears, and then begin with the right ear. All of this is written against EarSide.Left, Right and Both, and against RemDataType.Recd.

The shared enums now expose LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and RemDataType exposes RECD. Other domain code is already moving to those names, and two extensions there compare against RemDataType.Undefined. So the old identifiers here simply no longer resolve, and the fix is a mechanical rename inside this file. I would rather adopt the new names than ask for compatibility aliases in the enum. Aliases would keep two vocabularies alive for the same value and invite mixed usage, and the rest of the codebase is already being converted.

The main thing to protect is that nothing changes in meaning. The ternaries are asymmetric, and I keep them that way. The SNR and WRS lookups treat anything other than RIGHT_EAR as left. The RECD and REUG selection treats anything other than LEFT_EAR as right. That holds only if each old member maps one-to-one onto a new one with the same meaning. In the switches, the default branches still return null or false, and the setters still have no default. The BOTH_EARS cases in the ready-for-test and restored setters must still set both flags. The getters must still fall through to default for BOTH_EARS and NO_EARS.

RemDataType.Reul is the one member I leave untouched. I still need to check that it survived the enum rename. If it became REUL or something else, the REUG write stops compiling too, and I would fix it in the same pass. I also want to check how EarSide and RemDataType values get persisted or exchanged. If saved sessions or the info space store them by name rather than by numeric value, the rename could break loading of existing data. That would be a problem in the common library, not here, but I should know about it before calling this done.

Beyond this file, every other consumer of these enums needs the same treatment. That includes switch labels, default parameter values such as Initialize's side argument, and comparisons in the DSL wrapper and program-slot code. Other enum renames are moving alongside, such as PediatricHIFeatures and the CurveTypes and InputLevels members. Those do not touch this file, but they have to land together or the build stays broken. A search for the old identifiers across the solution is the simplest way to confirm nothing is left.

Tests should pin the dispatch rather than the names. SetIsReadyForTest and SetIsRestored with BOTH_EARS should set both flags. The matching getters with BOTH_EARS or NO_EARS should return false, and GetTestPreferences with those values should return null. A left product should write RECDLeft with the RECD type, and a right product should read SNRRight and WRNRight. The NaN replacement with Int16.MaxValue should still apply. TransferTestSettingsAsync and RestoreSettingsAsync should still start with the right ear after pausing monitoring for both.